Find-and-replace in the main window gets stuck when the replacement text still contains the search text. For example, replacing "love" with "LOVE!" without matching case keeps finding the "LOVE!" it has just written in the same track, so the user never reaches the later occurrences. Each Replace should go on to the next real occurrence, never the text it just put in. When no occurrences are left, it should report "No more results found." Without this, case-insensitive or expanding replacements are unusable one step at a time.

Today findNextResult walks the tracks from the current index and looks for the search text in each track's Artist and Title, always from position 0. When a replacement is passed, it rewrites the first hit, in Artist before Title. If the new text matches the search again, for example "LOVE!" for "love" when case does not matter, the next call finds the same spot in the same track. The search never moves on.

I will have the window remember the last track it replaced in, plus where the inserted text ends in Artist and in Title. The helper indexOf gets a start offset and returns -1 when the offset is past the end of the string. That applies only when a replacement is passed and the track is the one last changed, so plain Find is not affected. After an Artist replacement, Artist resumes after the insert and Title starts from 0 again, because the title has not been searched yet. After a Title replacement, the Artist offset is set to one past its length so Artist is skipped. I do not skip the whole track, because that would miss a second occurrence in the same field, such as "love me love".

The test should replace "love" with "LOVE!" several times. It should check that each call selects the next track ("LOVE! me", "Endless LOVE!", "LOVE! again"), that a further call leaves "LOVE! again" selected, and that the status reads "No more results found.". The ReplaceAll count and the undo/redo expectations then move to the new titles. Whether the stored state should be cleared when tracks are edited or reloaded still needs a look.